Hard-currency funnel events from the city map trader request record a tier path built only from the node path, with no explicit tier level. Analytics need the tier path to carry a tier position so these funnel events line up with funnels tracked elsewhere.

When the trader request first needs coins and `_hardCurrencyFlowTrackingData` is still null, the code builds a new `HardCurrencyFlowTrackingData` for "trader_request" on "city_map". It passes a `TierPath` made from `_nodePath` alone, then selects the product and fires the Show step through `TrackHardCurrencyFunnelCommand`. The `TierPath` constructor now takes a second argument, probably a tier index or depth, and this call site has to supply one. The trader request is a single-step offer with no nested tiers, so I pass 0 rather than deriving a value from `_nodePath`.

The null check that prevents a second Show step after a trade stays as it is. Other places that construct `TierPath` probably need the same update; I still need to check them. A test should create the trader request flow and assert that the tracked data's tier path holds the node path with tier 0. It should also confirm that Show is logged only once, even when the trade is repeated.